The group properties dialog puts the raw stored Parent value of a grouping straight into the parent group combo box, and saves whatever text is typed or picked straight back. The parent group should appear in the same readable text form the designer uses elsewhere for stored values. It should also be saved in its stored form, so the round trip stays consistent.

Right now LoadData assigns this.Grouping.Parent directly to comboBoxParentGroup.Text, and the save path copies comboBoxParentGroup.Text straight back into Grouping.Parent. That misses the value↔text conversion the report document provides. Judging by the helper names, the displayed text and the stored value can differ. When they do, the user sees the raw form, and anything picked in display form gets saved without conversion.

I'll use this.ReportLayout.Document.ConvertValues2Texts with this.dataSetText when loading, and ConvertTexts2Values with the same context when saving. That keeps the two directions symmetric. I won't add a separate mapping here; routing through the document's own converters is the better choice. I still need to check that dataSetText is set before LoadData runs. I also need to check what the converters return for an empty Parent.

A test should load a grouping whose Parent differs in its text form and save it unchanged. The stored Parent should come back identical, and an empty parent should stay empty.